Three things are wrong with the player character. On the home scene, once the idle clip starts shooting, the player never stops: shots keep coming after the clip's shooting stretch should have ended. When the player faces left, the front arm's aim is offset even at rest, while facing right it is not. And when the trunk is blown apart, the blood explosion appears at the head instead of the trunk. All three should behave as the animation and the wound art intend.

The home-scene shoot callback, ShootInHomeSceneCallback, receives a bool but ignores it and always sets dataCenter.allowFire to true. The clip raises its shoot events at the start and at the end of the shooting stretch. So the end event re-enables firing too, and Update keeps firing home shots at the gun's rate forever. The fix is to pass the flag straight into allowFire, so true opens the window and false closes it. I probably also need to check that the end event really sends false and not true. The test should keep checking that shots wait for the fire rate. It should then send HomeSceneShootEnd and confirm that no new bullet appears over a span longer than the fire interval.

For aiming, rotationBaseRight equals the right-facing start angle of 219, so the offset is zero at rest. rotationBaseLeft is 129, which does not line up with the left-facing start angle. The left base has to sit 180° from the left-facing start angle, because the mirrored arm measures its angle from the opposite side. That makes the base 141. I could instead rewrite the offset maths for the left side, but correcting the constant keeps both directions using the same aim code. I'll update the comment so it states the rule for both sides.

In the trunk wound handler, at wound level 4 the BloodExplode effect is placed at woundConfig.headBaseSpriteRender's position. The spray and organ splatter beside it already use trunk.transform. The explosion should use trunk.transform.position as well. It looks like a copy from the head handler, and the head may already be gone or somewhere else entirely.